Each session can hold only one working snapshot today. When a second snapshot is taken in the same session, it lands in the same storage as the first, so the first one's saved state is lost or mixed up. Diffing, undoing or discarding one snapshot can then act on another snapshot's data; discarding the newer one can wipe out the older one. Each snapshot should keep its own isolated state, so that several snapshots in one session each diff, undo and discard on their own. Ids should also stay distinct when two snapshots are taken within the same second.

Right now `GetSnapshotDirectory` builds the storage path from the folder's workspace directory plus `sessionId`, and every caller passes `SessionId`: creation, `GetChangesAsync`, `UndoToSnapshotAsync` and the discard path. Yet the snapshot's identity is a separate `snapshotId`, `{sessionId}_{yyyyMMddHHmmss}`, computed only after the commit and used as the key in `_activeSnapshots`. So two snapshots from one session have different ids but share one directory. The second creation runs `Directory.CreateDirectory` and the git setup against the existing folder, probably reusing the repository and committing on top. After that, asking the first snapshot for changes or undoing to it reads whatever that shared repo now holds. Discarding either one removes the directory the other still depends on.

The fix is to key the directory by the snapshot id rather than the session id. I'll compute `snapshotId` at the start of the creation block, before the directory is made, so the folder name and the id stored in `SnapshotInfo` are the same string by construction. Every lookup then goes through `snapshotInfo.SnapshotId`, and I'll rename the parameter of `GetSnapshotDirectory` to match. The code does suggest another option: keep one repo per session and locate each snapshot by its own commit. That would mean storing a commit reference, diffing against that specific commit, and making discard remove a commit instead of a folder. It's more work and more fragile than giving each snapshot its own directory, which the existing delete-directory discard path already handles.

Once the id names a directory, a collision actually breaks isolation, not just the dictionary entry. At second resolution, two snapshots of one session taken in the same second would get the same id and share a folder again. I'll add milliseconds to the timestamp (`yyyyMMddHHmmssfff`). Because the id is also used as a path segment, it has to stay filesystem-friendly. Session id plus digits and an underscore is fine as long as session ids are, and they already were when used directly.

The comments describing the layout, `snapshots/{SessionId}/`, need updating to `{SnapshotId}`. The stale-snapshot cleanup probably inspects directories under `snapshots`, so how it maps a folder back to an entry in `_activeSnapshots` needs a look. The existing tests hardcode `snapshots/session1`, `snapshots/old` and `snapshots/recent`. They have to use `result.SnapshotId` instead, including the one that backdates a directory's last write time to trigger cleanup.

A new test should take two snapshots in one session with a file edit between them, then edit again. The newer snapshot's diff should show the line added between the snapshots as removed. After discarding the newer snapshot, the older one's diff should still be intact and should not mention that line. Undoing to the older snapshot should then succeed and restore the original file content. That pins down separate storage, discard that leaves siblings alone, and undo that reads the right state.